The Advari-named properties (Advari, AdvariPerennial, AdvariPerennial2) are backed by fields still carrying the old Advari name, while the data is now held under a Landania naming. These properties should read and write the Landania-named values, so callers keep working unchanged and the naming stays consistent.

Today the public properties Advari, AdvariPerennial and AdvariPerennial2, each of type EnValuseVer, simply get and set the private fields _Advari, _AdvariPerennial and _AdvariPerennial2. The backing storage is moving to Landania names. That means those accessors would either stop compiling or keep pointing at stale fields. I am keeping the public property names and only pointing the getters and setters at _Landania, _LandaniaPerennial and _LandaniaPerennial2. Renaming the properties themselves would break every caller and any binding or serialization keyed on those names, so the public surface stays as it is.

The field declarations and any constructor or reset logic that assigns them also have to use the new names. That is probably elsewhere in this class, and I need to check that no leftover reference to the old fields remains. Perennial and Perennial2 sit beside these properties and still need a look to confirm they are unaffected. A test should set each Advari property and read it back, and it should check that the value lands in the same storage any Landania-facing code reads.